In the mining window, one mining site that has no scene object, or that has no pet assigned, stops the refresh for every site after it, so later mines show stale progress. Selecting a pet should also record whether that pet is currently fighting or mining, not keep the previous pet's state.

The refresh loop walks the mining entries. When `goDic` has no entry for a key, it logs "no find sceneID" and returns. It also returns when `usPetID` is 0. An empty mine is a normal case, so the refresh silently stops partway through the collection. The existing comment already admits this. The fix is to skip that entry with `continue` and keep going. I will rewrite the comment to say the loop now skips, so it no longer describes a bug. A test should put an empty or unknown site before a site with an active pet and check that the later site still updates.

When a pet is selected, the code stores `selectPetID` but does not refresh the state that goes with it. I will reset that state to the default first, so a missing pet record or a previous selection never leaves a stale value. Then I look the pet up in `m_PetDataDic` and test `uiState` with `GameGlobal.BitIsOn`. Fighting is checked before mining, so a pet with both bits set counts as fighting. Whatever reads this state later probably needs a check that it expects this order.